The street scene built in code has no special car that AddMoney can now and then send down the road, so that event has nothing to act on. Add this car to the generated street: it starts at the first road start, moves slowly, and hides again at its next jump, so the occasional special-car moment works in scenes built this way.

The street setup creates the police car, ambulance and fire truck through the Vehicle helper, which always adds a fresh MeshRenderer and a fresh traffic component. I want to create the funnyCarPeople vehicle the same way: at roadStarts[0].position, speed 1, tagged "SpecialTraffic" so that AddMoney can probably find it by tag. That lookup still needs a look, and the tag has to exist in the project's tag list, or assigning it fails at runtime. The funnyCarPeople resource may already carry a MeshRenderer or a traffic component. Adding a second MeshRenderer is not allowed, so I make Vehicle reuse an existing component and add one only when none is present. This keeps one helper for every vehicle instead of a separate path just for this car.

One edge case is that `??` skips Unity's overloaded null check. A missing component that comes back as a placeholder in the editor could slip through, so I need to check this in play mode. The other vehicles, which have neither component, should behave as before. A test should confirm that the car exists with the tag, has exactly one MeshRenderer and one traffic, and that teleporters is set to roadStarts.